The tray icon is changed directly from many threads: socket listener handlers, file-watcher callbacks, timers and constructors. Under Mono this sometimes crashes while the tray draws its icon. Icon changes should keep working from anywhere without taking the application down.

Today every status change writes xAppContext.Tray.Icon from whichever thread happens to run. That includes the socket listener's request handling, OnChangedOK from the file watcher, the card-state polling and constructors like NISTVreme, ESDCFixture and MyPrint. Mono's NotifyIcon frees the previous icon on the thread doing the set. Meanwhile the tray's own thread may be drawing that icon, or another thread may be freeing it at the same moment. The drawing then crashes. The fix is to make every icon assignment run on the tray's thread, so setting, freeing and drawing never overlap.

I'll add one helper in Main that posts the assignment through frmAlert.UiThread, the tray thread's synchronization context. I'm using Post rather than Send, so callers such as the socket handler never block or deadlock waiting on the UI. As a result, the icon update lands slightly later than the call, and with several quick updates the last posted one wins. I'm choosing one helper over wrapping each site in Invoke, because it keeps the marshalling in one place. Every direct assignment elsewhere has to switch to the helper, and I still need to check that frmAlert.UiThread is set before the earliest caller runs. A test should fire icon changes from several threads at once and confirm the tray keeps drawing without crashing.